Two tests push encoded NASA packets through the packet tokenizer and parser and then check the readings that come out. Each one builds the same pipeline by hand: an in-memory adapter, the tokenizer, the parser with the shipped rules, and a dictionary that keeps the last reading per ID. If the way the program joins these pieces changes, both copies have to be fixed the same way, and a third test would mean a third copy. What is wanted is one shared way for tests to feed a byte stream through that pipeline and get the readings back. Test behaviour should stay the same.

Today ParserTurnsPacketsIntoReadingsByTheShippedRules creates a UnitTestAdapter and an NPacketTokenizer and sets the tokenizer's Adapter. It then creates an NPacketParser with PacketTokenizer pointing at that tokenizer. It subscribes to EntityReceived and writes each DataEntity into a dictionary keyed by ID, so a later reading of the same ID overwrites the earlier one. Finally it calls adapter.Open on the encoded bytes. The test that encodes the unoccupied and occupied control packets from the dialog repeats those seven lines word for word. The only thing the two differ in is the stream they build.

I will put this setup in one internal static helper on CommunicatorTests. It takes the byte array and returns the readings dictionary. Internal static works because both test classes live in the same test assembly and namespace, so the other test can call CommunicatorTests.Parse without any extra plumbing. I considered a shared base class or a fixture. Neither fits well: the tests share no state, and the pipeline is cheap to build fresh each time. The helper depends on adapter.Open feeding the whole stream through before it returns, so that the dictionary is complete by then. Both tests already read the dictionary straight after Open, so they assume the same thing, and their behaviour does not change.

Building the stream stays in each test, and that includes setting SkipPreamble. After the move, the callers no longer use the adapter, tokenizer or parser types themselves. Their usings probably need a look, but I would leave them unless the build warns. The doc comment on the helper should say that it uses the shipped rules, wired the way the program wires them, and that it keeps the last reading per ID. The existing assertions stay as they are and act as the check that nothing moved.